Each host-driven test should start from a clean slate. Score confirmations recorded by one run can still be present when the next run starts, so a test that waits for a seat's confirmation may pass on stale data. Started should also wait for a manager that is actually live.

PlayerManager.scoreConfirmations is probably a static table, since HostRun reaches it without an instance. Nothing empties it between runs, so anything an earlier test confirmed is still there when the next one boots. The TimerGame test waits on scoreConfirmations.ContainsKey(0) and then checks that seat 0 got four zeros. A leftover entry for seat 0 would make it return at once with stale values. I clear the table in the HostRun constructor, before GameHost.Boot, so nothing the new run confirms gets wiped. Doing it in the constructor means every test gets this without adding its own cleanup step.

In Started<T>, `instance is T` already fails for a plain null. I add an explicit `instance != null` check because, if GameManagerBase is a Unity object, the overloaded comparison probably also rejects a manager that has been destroyed but is still referenced. That could be a leftover from an earlier scene. I still need to confirm that this host honours Unity's null semantics.